The guide and hand-adjust pages still pass old watch-model names to WatchView.Create, such as QXMJ8Watch, QX_MJ3 and QXMJ7000, and some use old enum member names. Now that SyraZo's WatchConstants has been renamed, these pages no longer build. Update them so the app compiles and each page shows the right watch.

In this page, the time-recept guide detail builds its watch with WatchView.Create( SyraZo.WatchConstants.WatchModel.QXMJ8Watch, … ). After the renaming, WatchModel has a plain QXMJ8 member instead, so this reference probably breaks. The other guide pages have the same problem. QX_MJ3, QX_MJ5, QX_MJ_8_3 and QXMJ7000 become QXMJ3, QXMJ5, QXMJ8 and QXMJ7. Pages that still name GSMJ7 or GA2000 should use the QX models. GattResult.SUCESS becomes Success, and the HandType, MainMode and GattTarget members take their new names as well. I keep the call, the mode and the -135 left offset exactly as they are. Only the enum member changes.

I also add "using static EvtaBex.GuideCategoryPage" here to match the sibling guide pages. This page probably relies on nested members of GuideCategoryPage, though I still need to confirm which ones. I don't want to add an alias or shim to keep the old names, because renaming at each call site keeps every page consistent. The real check is that the project builds, and that each page renders the intended watch body with its layout unchanged.